The SnackBarUserControl dependency property registrations for IsActive and ShowIndicator wrap their default value in a redundant (bool) cast on a literal that is already a bool. This is noise that analyzers flag. Clean it up with no change in behavior.

In SnackBarUserControl, IsActiveProperty and ShowIndicatorProperty are both registered with FrameworkPropertyMetadata whose default value is written as (bool)false. The literal false is already a bool, so the cast does nothing. It gets boxed to object either way when passed to the metadata constructor. The compiler emits the same thing with or without it. It only adds clutter and probably trips the IDE's redundant-cast warning. This is part of a wider tidy-up of the user controls: removing pointless casts and temporaries elsewhere too.

I am only dropping the cast. BindsTwoWayByDefault and the OnIsActiveChanged and OnShowIndicatorChanged callbacks stay exactly as they are. The typeof(bool) registration and the false default also stay the same, so nothing observable changes. There is no edge case, because the default is still a boxed bool. A test would only need to confirm that both properties still default to false and still bind two-way by default.